Every test class seeds the section library and reads the saved report in its own way. Some open the SQLite file through Path.Combine(app.Dir, "files", "SectionDataBase.db3"). Others use MainActivity.DbFile. Some call Addshape and others call Insert. The report is read through app.Dir in some places and through the activity's FilesDir in others, and each class keeps its own copy of the helper. Seeding shapes and reading the report should each be one thing the test harness offers, so the tests stop depending on file paths and on how the app stores its data.

In this file, Open creates an App, opens a DataBaseConnection on a path built from app.Dir plus "files" and "SectionDataBase.db3", and calls Addshape for a W310x97 shape. Two assertions then compare the on-screen report (txtview_41 and txtReport) with File.ReadAllText of "files/report.txt" under app.Dir. Other test classes repeat this with small differences. Two build the path from ((MainActivity)app.Phone.Activity).DbFile, two insert with db.Insert instead of Addshape, and three keep private helpers (SavedReport, ReportFile, Report) that read report.txt from FilesDir or from app.Dir. These are duplicated ways of reaching the same storage, and each one would have to be fixed if the storage location ever moved.

I plan to use two members on App: Store(Shape), which puts a shape in the library, and ReportFile, which returns the saved report text. In this file the using block becomes one app.Store call with the same field values, and both File.ReadAllText calls become app.ReportFile. The other classes get the same treatment and lose their private helpers. I'm giving App a property and a method rather than a shared static utility, because every test already holds an App and the harness is where knowledge of the app's internals belongs. One comment elsewhere explains that the two shapes are inserted together because the add dialog's insert is not awaited. Its wording now only needs to state what the library holds.

Store has to behave like the old direct insert. It must finish synchronously before Phone.Tap, and it must keep whatever the Addshape-versus-Insert difference was. That difference still needs a look. The existing assertions already pin down the behaviour: the report file must equal the on-screen text, and the W310x97 figures must match, so any change in seeding or in the file path makes them fail.